The parameter method-type properties in this class (ObjectMethod, TimeMethod, DateTimeMethod, BooleanMethod and their siblings) each declare a throwaway Int16 local just to return a fixed number. That makes trivial getters noisy and out of step with the sibling constant classes being tidied in the same namespace. Each getter should read as a plain return of its value. Callers must see exactly the same numbers as today, 0 through 8, and the same Int16 type.

Every getter here declares a local named PrmMethodTypeVal of type Int16, assigns it a literal from 0 to 8, and returns it. For example, ObjectMethod gives 2, TimeMethod 4, DateTimeMethod 5 and BooleanMethod 6. The local adds nothing. It is the same ceremony I am stripping out of the taskbox, priority and search-ordering classes in this namespace. These values probably feed COM-facing callers, so the numbers and the Int16 return type are the contract and must not move.

In the sibling classes I replace the literals with casts of existing enums, such as wttWorkflowTaskboxType and sotSearchOrderTypeEnum, because those enums are already there. I don't know of a matching enum for these method types. Creating one just to cast from it would add a new type for no gain, so I return the literals directly. The priority getters get the same treatment. C# converts a constant int expression to short implicitly when the value fits, and 0 through 8 all fit, so no cast is needed and the property type stays Int16.

Nothing else should need to change, since no signature changes. A test should read every property in this class and assert its exact value and its Int16 type. That guards against an accidental renumbering or a swapped literal during the cleanup.